The comments on DrawingTableAdapter's Delete describe optimistic concurrency: a row is deleted only if it still matches every original value, a null original matches only a stored NULL, a changed Message or sign-off makes the delete affect 0 rows, and a 0 count means another user changed the record. That no longer matches how a Drawing row is found, which is by Original_TagSerialNo. Callers reading these comments will misread a 0 result as a conflict. The documentation should say what the method does now: which row it targets, which originals must be present, and what 0 means.

The Delete method binds about 190 DeleteCommand parameters by position. The plain keys sit at 0 to 4 and 13 to 17, and every nullable column gets an is-null flag followed by its value at the next index. The binding logic is correct and I am not touching it. The comments around it are the problem. The summary says the row is deleted only if the stored row still matches every original value. The Title note says a null original matches only a stored NULL. The OutDiameter note says the decimal must match exactly. The Message and sign-off notes say a change in those fields alone makes the delete affect 0 rows. The comment before ExecuteNonQuery explains a 0 count as another user having changed or removed the record.

All of that describes a WHERE clause that compares every original column. The Drawing row is now identified by Original_TagSerialNo, so those notes promise behaviour the adapter no longer has. The Update method has the same wording. Its summary speaks of optimistic concurrency, one comment explains how the null flag lets a null column still match, and the comment on the return value tells callers to treat 0 as a concurrency conflict. I am rewriting both methods together so they stay consistent. Before finishing I still want to read the DeleteCommand and UpdateCommand text where they are built, to confirm they really key on TagSerialNo alone.

I considered two alternatives. Leaving the old text and adding one line about the key would leave contradictory statements next to each other. Deleting the comments outright would lose the parts that are still true and still useful. So I keep the index layout: which flag and value slot each column uses, that the order must follow DeleteCommand.Parameters, and that the method returns rows affected. I remove only the matching semantics. The Title, OutDiameter, Message and sign-off notes shrink to their index ranges. The ExecuteNonQuery note says 0 means no row has this TagSerialNo, and keeps that the method does not throw and the caller must check the count.

The summary also lists which originals must be present. The new list is TagID, TagNo, RevSeqNo, RevNo and the five unit strings. I need to check that list against the ArgumentNullException checks in the method body before relying on it, because a wrong list here would mislead callers just as much as the old text did. TagSerialNo is no longer named in that sentence, since it now appears as the key in the opening line. Null handling is unchanged: a null original still sets the flag to 1 and the value slot to DBNull. Only the explanation of why that matters goes away. Sending a stale Message or a filled-in sign-off as an original is no longer described as a reason for a 0 count.

Nothing outside the comments should change in this file. The parameter indexes, the connection open and close handling and the return value all stay as they are. Any caller that was written to treat 0 as a concurrency conflict probably needs a look, since 0 now only means the key was not found.

A test should pin down that behaviour. Read a Drawing row, change its Message or a sign-off field in the database, then call Delete with the old originals. With the command keyed on TagSerialNo the row should still be deleted and the count should be 1. Calling Delete with a TagSerialNo that does not exist should return 0 without throwing. A similar pair of checks for Update would keep both methods' documentation honest.